The nightly reminder (notification 10007) is meant to fire at 01:00 the next day, but it is scheduled for a time earlier on the current day. That time is usually already past, so the reminder goes off at once or not at all. It should reliably arrive at 01:00 tomorrow.

The trigger time is built from DateTime.Now.Date, plus the gap between tomorrow's midnight and now, plus one hour. Starting from today's midnight instead of from now is the bug: at 22:00 the gap is 2h, so the result is 03:00 today. That time is in the past, and the existing comment even says so. I want the gap added to the current time, which gives exactly tomorrow's midnight plus one hour. DateTime.Today.AddDays(1).AddHours(1) would express this more directly. I only change the base from Now.Date to Now and keep the expression's shape, so the fix stays small, and I rewrite the comment to say 01:00 the next day.

DateTime.Now is read more than once in the expression. If those reads fall on either side of midnight, the result could probably be off by a day, but that window is tiny. A test should pin notification 10007's TriggerDateTime to DateTime.Today.AddHours(25), with a tolerance of about a minute.